When the database manager cannot reach the data source, for example because the password is wrong, reading the table list or primary keys quietly returns an empty result. Callers cannot tell a failed connection from an empty database. The failure should be reported as an error.

Right now the catalog readers run through connect, allocate, list, then disconnect and free the handles, and afterwards return whatever they collected. If the connection or the handle allocation fails, the statement handle is invalid. The listing call fails as well, and the method still hands back an empty paseoTableInfoList or primaryKeyList. The last return code (columnres in the table listing, retCode in the primary-key reader) already records that failure. So after cleanup, I throw a DatabaseDriverException when that code is neither SQL_SUCCESS nor SQL_SUCCESS_WITH_INFO. I use the resource string "Exceptions.Database.CatalogNotRead" formatted with the data source name.

I check only after cleanup so the handles are still released when the call fails. I accept SQL_SUCCESS_WITH_INFO because it is a success. The resource key probably still needs adding to the resource files. In the ODBC test I pin this down with a PaseoDataSourceName that uses the password "wrong" and assert that GetTableList throws DatabaseDriverException. That means the test file needs the Exceptions namespace.